The static credential field in ConnectionSettings is misspelled as "pssword". The typo makes the code harder to read and search, and it looks careless next to the correctly named user field. Rename it to the proper spelling, with no change in behaviour.

The class keeps two private static credential fields. The user field is named correctly. The password field is misspelled as pssword. It is initialised from EnvironmentManager.Instance.Password, trimmed, and then passed as Password into the connection dialog object before GetConnectionForURL(url) runs. Afterwards it is overwritten with connection.Password, so the next attempt reuses whatever was last entered. Nothing is broken functionally; the name is just wrong. That hurts grep-ability and reads as a typo next to user.

The fix is a plain rename to password, applied at every use within the class: the declaration, the initializer argument, and the write-back after the connection. The field is private, so nothing outside this class can refer to it, and no other file needs to change. I do need to check that no local or parameter named password inside these methods would now shadow or clash with the field. This is a pure rename with no behaviour change, so no new test is needed. The build succeeding and existing connection tests still passing are enough.